Two lobby bugs need fixing. When challenge creation fails, for example because the server is unavailable, the lobby still thinks it is in a challenge and goes on to send invitations. Also, when a second manager object is destroyed, the real challenge is withdrawn again. Both must stop.

After creating a challenge, the coroutine waits until localResponse is non-null and then carries on as if the challenge exists. It never checks HasErrors. As a result IsInAChallenge stays true and the invite step runs against a challenge that was never made. I'll log the error, reset IsInAChallenge to false and end the coroutine with yield break. That keeps the existing flow and is simpler than threading failure state further down. A test should make the server unavailable, send an invite, and assert that no InviteFriends request goes out and that the lobby is not in a challenge.

OnDestroy runs on every GamesparksManager instance, including duplicates that are probably discarded because a singleton already exists. A duplicate reads the shared challenge state, so it withdraws the live challenge a second time. I'll return early when Instance != this. I'll also clear CurrentChallengeID after withdrawing, so a later lookup doesn't reuse the stale ID. The test should create a spare manager and assert that exactly one withdraw request goes out on scene destroy.